In several levels (at least 7, 8, 9, 18, 19, 21 and 26, plus the level with the final-zombie group), the zombie waves misbehave when a zombie is shot quickly. Each lane is meant to send its next zombie only after that lane's delay. A fast kill instead brings the replacement too soon, or in a burst. That changes how many zombies each fight has and makes waves uneven. Level 8's lift sequence can also stall, because it waits for an exact lift height. Lanes should wait their full delay, and the lift stage should start reliably.

In Lev8Script's update, each lane follows the same pattern. While the lift is open and the second attack has not begun, a check like `g1 == null && X1 < 2` sets a flag and probably schedules the lane's spawn method, F1 through F7, with a delay. The second group, g9 to g11, works the same way. Nothing in that condition notices that a spawn is already pending. So on every frame the slot is empty, the check passes again and probably schedules another call. When the delay runs out, the queued calls fire close together. They can fill the lane and use up its `X` budget in one go, instead of one zombie per delay. Other level scripts probably share this pattern and need the same look.

The smallest fix follows the existing structure. I add `!IsInvoking("F1")`, and the matching name for each lane, to every spawn condition. Then an empty slot schedules exactly one spawn, and the lane waits for it. I could instead keep a per-lane "pending" flag that the spawn method clears, but that means new fields and touching every F method. Cancelling and rescheduling each frame would keep pushing the spawn back. `IsInvoking` needs no new state and fits the Unity idiom the scripts already use.

Separately, the lift stage checks `Lift.transform.position.y == 32.96f`. An animated float will rarely land on exactly that value, so the conversion step can be missed. I will compare within 0.01 of 32.96 instead. In the test I'll set the lift to 32.9599 rather than 32.96, so the test really exercises the tolerance and does not pass only on exact equality.

Pacing the waves properly shifts every test that counts kills over a fixed time. Zombies now arrive one delay apart rather than in bursts, so the level 8 hunts need longer windows: 35 to 56 seconds for the first stage and 19 to 33 after the lift. The level 9 tumour hunt grows from 5.5 to 8.5 seconds, and the cut-scene level's hunt from 4 to 7. Where I kill one zombie by hand first, the expected remaining count drops by one. Level 8 goes from 14 to 13, level 9's last kill from 9 to 8, the final-zombie level from 9 to 8, and level 26 from 8 to 7. The totals stay the same.

For the tests I want a small helper. It runs the engine up to the moment a lane's zombie is present, asserts the zombie exists, and destroys it. It then runs for just under the lane's delay, 0.1 seconds short, and asserts that no zombie with any of the lane's clone names has reappeared. It takes several names because a lane can use different prefabs: level 21 spawns "Zb1(Clone)" and "Zb2(Clone)". The exact timing matters. If the kill comes too early, the zombie is not there yet. If the check window reaches the delay, a correct respawn would fail the test.

I'll call this helper inside the existing level 8, 9, 26 and final-zombie tests, so each also covers its level's pacing. I'll add one combined test for levels 7, 18, 19 and 21, resetting the engine between them, with each level's own spawn time and delay. Level 18 needs a player set up first. Level 21 uses its default fill. Level 9's door check then runs after the helper's 2.1-second start and 1.9-second wait, 4 seconds in all, instead of a plain 2-second run.